When a user preference changes, the property inspector only updates the rows currently visible. Rows hidden by the favourites filter, and every row if a reload is in progress, keep the old preference state and show stale values later. Also, a nested grid reload ends the outer reload too early, so the grid rebinds mid-reload. Both should behave correctly.

In ReloadGridFromRootModel only the outermost call sets isReloading and raises the change for FilteredParameterViewModels, so the grid sees an empty view during the reload. But the finally block clears isReloading and raises the change no matter what. So a nested call resets the flag and rebinds the grid while the outer reload is still running. I'll keep a local flag that is set only when this call is the one that set isReloading, and do the reset and notify in finally only then. A failed outer reload still rebinds, because the finally still runs for it.

OnPreferenceChanged loops over FilteredParameterViewModels. The old comment admits this reaches nothing during a reload and only favourites when that filter is on. Hidden rows therefore miss ProcessPreferenceChanged. I'll loop over ItemViewModels instead so every row gets it whether it is shown or not. I'm assuming ItemViewModels holds the full set, which still needs a look. Tests should check that a preference change reaches non-favourite rows with the favourites filter on and reaches rows during a reload. They should also check that a nested reload raises the property change only at the start and end of the outermost call, and that a throwing reload still clears isReloading.